The web adaptor's registration and configuration code has names that misdescribe what they hold. The boolean that the machine-lookup methods return through an out parameter is called "succeed", but it reports whether the site is a single machine. Callers catch the lookup results in locals whose names suggest a primary machine name or balancer detection. A parameter is named just "v", and there are odd names such as "url2" and locals named after the RSA type. Please give everything clear, accurate names so readers are not misled. Behaviour must stay exactly the same.

Today, when the request manager registers with a server, it rebuilds the node list with `_configurationService.GetServerMachines(waConfig, register: true, out string primaryServerMachineName, out bool BalancerDetectionEnabled)`. In the service, those two out slots are declared as `out string protocol, out bool succeed`. So the local called `primaryServerMachineName` actually receives the protocol. `BalancerDetectionEnabled` receives a flag whose name says "succeed". The portal path does the same with `out var BalancerDetectionEnabled`. Nothing in either method reads these locals afterwards. The method assigns `Nodes`, calls `SaveConfig` and returns. The misleading names only add noise.

The root of the confusion is the interface itself. `IWebAdaptorConfigurationService` declares the boolean as `succeed` on both `GetServerMachines` and `GetPortalMachines`. Its tuple from `GetMachinesAsync` probably carries a single-machine indicator in that position, so "succeed" leads readers to treat a false value as a failure. I plan to rename the parameter to `isSingleMachine` in the interface and in the implementation, including the deconstruction targets. `GetPortalMachinesAsync` takes a `bool v` that it passes straight through as the register argument to `GetMachinesAsync`, so it becomes `register`, matching its sibling `GetServerMachinesAsync`. Out-parameter names are not part of the call contract in C#. Callers that pass positionally compile unchanged. I should still search the project for any named-argument use of `succeed:` or `v:`, because those would break.

At the two registration call sites I have a choice. I could rename the locals to `protocol` and `isSingleMachine`, or discard them with `out _`. Since neither value is used, discards say that most honestly and stop anyone from later trusting a wrongly named variable. If a future change needs the protocol, it can bring back a correctly named local.

The rest is local hygiene in the same file. In the loop that matches registered web adaptors, `url2` becomes `webAdaptorUrl`. The two credential-encryption blocks and the private `Decrypt` helper declare `var RSA = new RSACryptoServiceProvider(2048)`. An upper-case local that reads like a type name is confusing beside the `RSA` class in `System.Security.Cryptography`, so all three become `rsa`. I am only renaming here. The key size of 2048, the PKCS#1 v1.5 padding (the `false` OAEP argument), the hex conversions and the order of the encrypted password, username and "requestip" values all stay as they are. The check on a missing modulus that throws the `wa_timeoutError` message is also left alone.

Another file needs the same care. In `WebAdaptorRequestController`, the constructor parameter is named `_configurationService`, which shadows the field and forces `this._configurationService = _configurationService`. Renaming the parameter to `configurationService` lets the assignment drop `this.` without ambiguity. The DI container resolves by type, not by parameter name, so registration is unaffected. It is still worth checking that nothing builds the controller with named arguments.

Because behaviour must not change, tests should confirm that nothing moved rather than add coverage. Server and portal registration should still fill `Nodes` from the mocked machine lookup and save the config once with write-to-disk set. Any test mocks of `GetServerMachines` or `GetPortalMachines` that set the out boolean should still compile and pass. An encrypt-then-`Decrypt` round trip with a generated 2048-bit key pair should still return the original text. `Decrypt` with an empty modulus should still throw the timeout message. Beyond that, a clean build of the whole solution is the main evidence that the interface rename reached every implementer.